Bernard's weak-state rule checks for a dash hit type that no longer fits how hit properties are now categorized. While he is weak, only the player's sword hits should get through. Every other hit should still be turned aside as a parry, so the fight keeps working.

Right now Bernard's weak state compares `hitResolution.hitProperties.type` against `HitProperties.EType.Dash` in two places. The first is the acceptance check, which returns false for anything else. The second is `ProcessDamageResolution`, which fires `GameEventManager.ParrySuccess` and returns `EDamage.None` for anything else. Hit properties are being reworked alongside other changes, such as the heal pickup event now carrying the hit properties. The type is now expressed as `EHitType`, and the hit meant to punish Bernard while he is weak is the sword hit. So both comparisons move to `EHitType.Sword`.

The two checks have to stay identical. If they diverge, a hit could be accepted and then parried, or rejected and then damage him. The comments above them still talk about dash hits, so their wording needs a look. Other places that compare against the old enum probably need the same update. A test should pin down three cases. While `isSpecialWeak` is set, a sword hit is accepted and deals damage. While weak, a non-sword hit is rejected, raises a parry and deals no damage. When Bernard is not weak, this filter never blocks a hit.